In the R2 text-block tests, the test for a schedule form before 2014-15 (share capital text block, 2013-2014, `frmSYTextBlock.aspx`) sits above the 2014-15 cost-audit test. I'd like it moved to the end of the class, after the cost-audit test, so the order of the tests in the file matches how we want them to read. The test's body, name and assertions must stay exactly as they are. This is a layout change only. It must not change coverage, the data used or what any test checks.

Today `J34_SyBefore1415_TextBlockSaved_ShownInTheDataViewer` comes right before `J34_CostAudit1415_TextBlockSaved_ShownFromTheDataViewer`. The older test opens company "R2SY" (CIN U74999MH2012PTC600031, type "CI", year "2013-2014") and goes to "Share Capital". It saves "Equity shares of Rs 10 each." through the `lnkTb_DisclosureOfNotesOnShareCapitalExplanatory` popup, and checks that reopening the popup shows the text with the button now "Update". It then picks `tblSY200100` in the Data Viewer, takes the last row containing "[Text Block]", and parses that row's `getValue` onclick. Finally it loads `frmSYTextBlockDisplay.aspx` with those arguments and checks both the body and the page title.

The problem is only where the test sits. I am moving this test below the 2014-15 cost-audit test so it becomes the last test in the class, which is the order we want the file to read in. Nothing about its logic is wrong, and it does not need new assertions.

I am moving the method as it is, not rewriting or merging it with the cost-audit test. The two tests look alike, but they cover different display pages. The pre-2014-15 one uses `frmSYTextBlockDisplay.aspx` with a three-argument `getValue` and no `frmId`. The 2014-15 one uses `frmSYTextBlockDisplay1415.aspx` and passes a fourth group as `frmId`. A shared helper would have to handle both regex shapes and both query strings. That is a refactor nobody asked for, and it would make a move-only change hard to review. So I keep the body character for character, including the `[Fact]` attribute, the regex, the `WebUtility.HtmlDecode` call and the title check.

I also want to be sure the move does not change behaviour. xUnit probably does not run tests in declaration order by default, so where a method sits in the file should not affect when it runs. The tests also look independent of each other. Each one calls `Open` with its own company code and CIN ("R2SY" versus "R2CA"), so neither should depend on data the other leaves behind. I'd still check whether this class uses a custom test orderer or a shared fixture that assumes an order. If one exists, moving the method could change run order, and that would be the place to look.

The edit itself needs care. The method has to land inside the class, after the closing brace of the cost-audit test and before the class's closing brace. The blank line and `[Fact]` that separated it from its old neighbour must go with it, so no stray attribute or orphaned brace is left behind. After the move the class should build unchanged. The imports it uses (`Regex`, `WebUtility`, the LINQ `Last`/`First` calls) are already used elsewhere in the class, so nothing new is needed. No other file depends on method order in a test class, so nothing else changes.

No new test is needed, because the existing tests are the check. Both tests should still be found under their current names and should still pass. The pre-2014-15 test should still prove that the saved text round-trips through the popup and shows up in the data-viewer display page under the "Disclosure of notes on share capital explanatory" title. The cost-audit test should still prove the same for "Notes on cost statement" via the 1415 display page. If either result changes after the move, it points to a hidden ordering or shared-state dependency I would need to look into, not to anything in the move itself.